The player's interaction code no longer builds against the current Manticore engine: the spawn-type name it uses to find nearby interactable entities, and one namespace import, no longer match the engine's API. Interacting with objects in front of the player should keep working after the upgrade.

Today the interaction step builds mInteractionBox from the player's facing, then asks ManticoreEngine.GOM.FindEntitiesByTypeNear for entities of EntityStubXML.SpawnType.Generic near that box. The first one that intersects wins. The engine's names have shifted across the project: layer names, region types, Team.NoTeam, and Facing in place of FacingDir. SpawnType.Generic probably no longer exists, and the ordinary world-object category is now SpawnType.Object. The Manticore.Utility import is also unused here, or probably gone from the engine, so I am dropping it.

I am renaming the spawn type in the query and leaving the lookup logic alone. I am not filtering by some other category, because the intent is still "generic spawned objects". I need to confirm that Object covers exactly what Generic did, neither adding nor dropping entities such as players or INTERNAL spawns. A test should place an object-type entity inside the interaction box and check that it is found. It should also check that player and INTERNAL entities in that box are not returned.